The constructor of ServiceWrapper<T> takes two string parameters named valueA and valueB, which say nothing about their meaning. Callers must read a comment to learn that the first is the host and the second the port. The parameter names should describe these roles directly.

Today ServiceWrapper<T> builds a net.tcp endpoint address from its two constructor arguments and the contract name with a leading "I" stripped. It then opens a channel with NetTcpBinding and SecurityMode.None. The arguments are named valueA and valueB, so the class comment has to explain which is the host and which is the port. I will rename them to host and puerto, matching the Spanish used elsewhere in the file, such as nombre and direccion. The comment can then just say host:puerto. I will not introduce an int port or a Uri, because that would change the signature every caller uses. The types stay strings and the parameter order stays the same.

The address is still built from the same pieces in the same order, so behaviour does not change. The one thing to check is whether any caller passes these arguments by name (valueA: or valueB:). Those calls would stop compiling and need updating. A simple test can construct the wrapper and confirm the endpoint URI is net.tcp://host:puerto/Name.